Two maze test suites each carry their own rule for whether the player can pass between adjacent cells. The maze-movement tests have a private helper that checks bounds and both cells' walls. The maze-generation walk counts openings with hand-written index checks and follows only the current cell's wall when it explores. These copies can drift apart, and the generation walk can disagree with what the movement tests treat as passable. I want one shared definition of passability that both suites use, so the two suites always agree on what counts as an open passage.

Right now the movement test class holds `Through`, together with a `Steps` table in the CellSides order Right, Left, Down, Up. `Through` adds the step, checks that the target lies within `maze.GetLength(0)` and `GetLength(1)`, and requires both `CellSides[side]` on the source and `CellSides[side ^ 1]` on the target to be inactive. The generation test's `Walk` does not use it. It counts openings with inline checks on sides 0 and 2. Its BFS then steps to a neighbour whenever only the current cell's side is off. It has no bounds check and never looks at the far cell's opposite wall. So the two suites carry different ideas of what an open passage is. The walk could also index past the edge if a border wall were ever off.

I'll move `Through` and `Steps` into the shared `Play` helper class as a public static method, next to `Heard` and the other utilities. That class is already reachable from both test classes. I'm not writing a second copy or keeping the inline checks in `Walk`, because the point is one rule. The movement tests change only at their three call sites: the random-step check, the ghost-reversal check and the BFS path search. The extracted `Steps` keeps the comment that records the side order, since `side ^ 1` only gives the opposite side if Right/Left and Down/Up sit in adjacent pairs.

In `Walk` I'll build the list of all (x, y) cells. Openings become the cells with a passage to the right (side 0) plus the cells with one downward (side 2). Each shared edge is still counted once, and bounds are now handled by `Through`. The BFS switches from a `HashSet<MazeCell>` to a set of coordinate tuples starting at (0, 0). It tries all four sides through `Play.Through` and uses `seen.Add` as the visited check. The return stays `(seen.Count, openings)`.

Edge cases: a border cell whose outer wall is off simply yields null instead of an index error. A one-sided wall, where a cell's side is off but the neighbour's matching side is on, now counts as blocked in both suites. The existing assertions on reached and openings should still pass for correctly generated mazes. If they don't, the generator has asymmetric walls, which the tests should catch anyway.